The OCR process listens on the "ocrProcessPipe" named pipe, but it only ever serves the first client. Once that client closes its end, the server loop keeps reading end-of-stream and no later client can connect without restarting the process. The pipe should stay usable, serving one client at a time, one after another.

Two recognition problems also need fixing. One fallback search looks at a vertically misplaced area. The check that decides whether found boxes match the template size almost always fails, so good detections get replaced by generated ones.

The pipe server creates one `NamedPipeServerStream` and calls `BeginWaitForConnection` once. In the callback the thread stays in a `while (true)` loop that calls `sr.ReadLine()` and passes the result to `ParseSerialString`. When the client closes its end, `ReadLine` returns null. The comment says `ParseSerialString` treats null like a blank line, so the loop probably spins on null and the connection is never released. Because the pipe is only waited on once, a second client has nothing to connect to.

The fix stays inside the loop that already owns the stream. When `Json` is null, I call `Disconnect()` on `pipeServerTemp`, then block in `WaitForConnection()` on the same thread, then `continue`. I am not creating more server instances, even though the constructor allows up to 4, and I am not setting up a new async wait chain. That would change the threading model, and "one client at a time" is what callers expect. A blocking wait is fine here because this thread does nothing else. One thing still needs a look: whether the existing `StreamReader` (and any writer built on the same stream) reads cleanly after a reconnect. It probably does, since `ReadLine` reads from the stream again on each call, but the check matters. I also need to update the class summary and the callback comment so they describe sequential clients.

The fallback OCR rectangle in the `!res` branch computes its top as `currentTop - 2 - identifyWidth`. That is a typo: the rectangle's height is `identifyHeight + 4`, so moving up by one cell height means subtracting `identifyHeight`. When width and height differ, the current code searches the wrong rows. The left edge and the size stay as they are.

In the block-generation check, the comment already says the tolerance of 14 is in doubled pixels. That means the found boxes are at double scale, yet they are compared against the undoubled `recWidth` and `recHeight`. Nearly every real box misses by about the template size, so the code almost always returns `SupposeWordList`. I compare against `recWidth * 2` and `recHeight * 2` and keep the tolerance of 14. `SupposeWordList` still receives the undoubled values, since those are its current inputs, and I am not changing its scale assumptions.

For tests: a client connects, sends a line and disconnects, then a second client connects and gets a reply. The server should not spin between the two connections. For the OCR parts, use a template whose width and height differ and check that the fallback rectangle's top is `identifyHeight + 2` above `currentTop`. Also check that double-scale boxes within 14 pixels of twice the template size are kept, and that boxes outside that range still fall back to generated ones.